Dragging the mouse from empty ground and releasing it over the first building pad opens that pad's build menu, even though the press never began on it. A click should only count when press and release land on the same pad, including the first one.

Release only fires OnMouseUpAsButton1 when indexPodWasPressed equals FindIndexPod of the collider under the cursor. But indexPodWasPressed starts at 0 and is reset to 0 after a click, and 0 is also the index of the first entry in arrPOD. So any release over that pad matches the leftover value and opens its menu, even if the press began elsewhere. I want a "nothing pressed" value that can never be a real index, so I use -1 both as the field's starting value and as the reset value after a click. A nullable int or a separate bool would also work, but they add more than a one-value change needs.

One edge case still needs a look: what FindIndexPod returns for a missing or non-pod collider. If it also returns -1, a release over such a collider could match the sentinel. The test should drag from open ground onto "Pad 1" and assert that no "PadMenuBuild" appears. Then it should confirm a normal click on another pad still opens its menu.